The shared type definitions the game scripts rely on do not cover the features now being built: achievements (including ones earned across repeated failures or other repeated events), per-button click sounds, cutscene audio for specific levels, a chess-style puzzle, and doors that move the player between rooms or into a mirror world. Scripts for these cannot compile without them. Drag targets also need a plain default-use behaviour. The flower-care operation states look obsolete and should go. Values already saved in scenes and prefabs must keep their meaning.

This file is where the project keeps its shared enums and small serializable structs. Its header warns that Unity stores the numeric value wherever these enums are serialized, so existing values must stay fixed. Right now it has categories such as ANDROID_VERSION_CATEGORY, Drag_Type (which ends at NovelPart = 16) and TriggerPlayerOperateCategory. It has nothing for achievements, door transitions, cutscene audio, button click audio or chess pieces. The achievement code needs these: Board.StartFailFinish reports ACHIEVE_MULTI_TYPE.FAIL to the achievement controller, and the mirror doors and achievement scene need their own types too.

I'm adding these types here rather than inside each new MonoBehaviour because the file is already the shared home for this kind of definition. Several scripts will probably share them. I give every enum member an explicit value so that later reordering cannot silently remap serialized data. AchievementStruct (index, name, description, sprite) and ChooseToAchieveMentStruct (index and a Button) are marked System.Serializable so they can be edited as inspector lists. The Button field means the file now needs UnityEngine.UI. The odd spellings, such as achiButoon, match what the consuming scripts expect, so I keep them.

For Drag_Type I add DefaultUse at 17, after the current last value, rather than inserting it anywhere earlier. An insertion would shift the numbers that existing prefabs hold. UserOperateFlowerState goes away entirely. Before I remove it, I still need to search the project for any remaining reference or serialized field of that type, because deleting an enum that something still uses breaks the build. Its values started at 1, so any leftover serialized field would probably have held 0 and matched no named state anyway.

To test, the project must compile with the new consumers in place. Existing drag objects must still show the same Drag_Type in the inspector. Lists of AchievementStruct must serialize and round-trip. Failing a level should record an ACHIEVE_MULTI_TYPE.FAIL entry for that level. The Door_Type values should line up with the mirror and room-transition setup that uses them.